Deactivating all active external sources walks every channel enum value up to ChannelIter and assumes every channel slot exists in the collection. On a system with fewer channels, clearing external sources fails. It should only touch the channels the system actually has.

SetAllActiveExternalSrcInactive loops i from 0 up to (int)MTEnum.ChannelEnum.ChannelIter and indexes Parent.SysCtrl.ChannelCollection by each enum value. The existing comment states the assumption outright: every channel slot must exist. External sources are now being set up on the Vesuvius model and exercised through a channel's ExternalSrcControl. Once a source becomes active, this walk probably reaches a channel the collection doesn't hold and fails. Bounding the loop by ChannelCollection.Count limits it to the channels that exist.

This still casts i to ChannelEnum and indexes by it, so it relies on the held channels being numbered contiguously from zero. That is worth a look in how the collection is keyed. I'm keeping the inner logic the same: only active sources get switched off. A test should activate a source on one channel, trigger this path, and confirm it completes on a system with fewer channels than ChannelIter.